When a migration is aborted while programs are still installing on the new PC, the data restore still runs and copies files. An abort should stop the whole run, and an abort from an earlier run should not carry over into the next.

The static MigrationExecHelper.aborted flag is cleared inside doInstallableApplicationsAction. That step runs after the abort page may already have set the flag, so an abort that lands during installation gets wiped and DoImport goes ahead. The flag should only be cleared when a new run begins. For this page that is the Page_in_network_migrating constructor. The same reset is also needed at the start of each other migrating page and its Wait_Migrating, and the reset inside the install step has to go.

There is also a second problem in this page. When the peer disconnects after the user has cancelled, the dispatcher callback still calls cts.Cancel and navigates away. The cancel probably already cleared the store, and the abort page is showing, so that page should stay. I will return early when cts.IsCancellationRequested is set. A test should call DoAbort, then run the install step and DoImport, and assert that no Desktop file is restored. Test teardown also needs to clear the flag.